Two off-by-one faults need fixing. When the device reports exactly PORTIA_PARAM_VER_BUILD parameters, the version read asks for a build parameter that does not exist. The board replacement backup also saves only the last daily energy record instead of every record.

The version read takes a parameter count from Command_Params_Get_Count and then calls Command_Params_Get at index PORTIA_PARAM_VER_BUILD whenever the count is at least that constant. If the parameters are zero-based, which the comparison against a count suggests, a count equal to the index means the build entry is missing. The read then goes past the last parameter and probably gets null or fails. The guard should require the count to be strictly greater than the index. A device that reports only major and minor should leave Build unset, and one that reports one more parameter should fill it in.

In the energy-saving loop, index starts at maxIndex - 1 and runs while it is below maxIndex, so the loop runs only once. It looks like a leftover from debugging. Starting at zero walks every index from 0 up to BOARD_REPLACEMENT_MAX_ENERGY_INDEX - 1. The energy index is cast to ushort, which is fine as long as that maximum fits in a ushort. A test should check that DailyEnergyData ends up with one entry per index.